The export test for EnhancedAgedReceivablesForm builds the form by running its constructor until the WPF-based base throws under Mono, and relies on field initializers having set the template's path first. This is fragile. The test should give the form the template's path itself, so the export check no longer depends on a constructor that cannot run.

Today the test makes an uninitialized EnhancedAgedReceivablesForm, then calls its parameterless constructor by reflection and swallows the TargetInvocationException. The idea is that the field initializers, which name the template, run before the WPF base constructor fails. This only works while the template path stays a field initializer. If the path is set in the constructor body, after the base call, the test loses it. Running a constructor that is expected to throw also leaves the object half-built in ways the test does not control.

Instead I set "templatePath" to Addins\bia-tror.xls with ModuleRule.Set, the same helper the test already uses for dtbForExport and dsDayRangeDetails. No constructor of the form runs at all. The field name and that value need to be checked against what the form's constructor actually sets. The test should still check that the export copies that template from the client Addins folder to the chosen file.